The TV API wrapper misbehaves around the installed application. Constructing it fails with "isn't installed" exactly when the TV application is already running, and does not fail when it is actually missing. The logo folder path also seems to repeat the application directory. Registry keys opened for the install checks are never released. Setup should fail only when the application is absent, and logos should resolve to the right folder.

The constructor guard calls IsProcessStarted() and throws "It seems that kn TV isn't installed on this computer" when that returns true. The condition does not match the message: a running TV application blocks the API, and a missing install is never caught. I will guard on !IsTVApplicationInstalled() so the exception only fires when the application is absent. LOGO_DIRECTORY holds "SolteVex/telvetra/logos", which repeats APPLICATION_DIRECTORY. It is probably joined with APPLICATION_DIRECTORY and FOLDER_SEPARATOR somewhere, which would give a doubled path. I will reduce it to "logos", but I still need to check every use of it so no caller depends on the full form.

Both install helpers open a key under Registry.LocalMachine and never release it. In the install-location getter I will wrap the key in a using block and return the value after it. IsTVApplicationInstalled only needs the key to test for null, so I will close it before returning true. When OpenSubKey returns null there is nothing to close. The install-location getter still calls GetValue("InstallLocation").ToString() without a null check, so a missing value still throws there. Tests should check three things: construction throws InvalidOperationException when the application is not installed, construction succeeds when it is installed and already running, and a logo path contains "SolteVex/telvetra" only once.